When deleting a mail fails, the mail detail window stays darkened and keeps listening for delete results. The user is stuck behind the darken overlay, and a later, unrelated delete result is handled by this stale detail. A failed delete should lift the darken and stop waiting. The detail should stay open.

Right now MailDetail's OnRecvGmsvDeleteMailResult only unsubscribes from CGmClCli.Instance.OnRecvGmsvDeleteMailResult and pops MainScene.Instance.Darken when result.success is true. On failure it does neither, which its own comment says is intended so the next result still reaches it. That leaves the screen darkened with no way to clear it. It also leaves a handler attached that will react to whatever delete result comes next. Each request should take exactly one result, so I am moving the unsubscribe and the Darken.Pop ahead of the success check, where they run either way. Success still calls OnMailDeleted. Failure just leaves the detail open. I am rewriting the comment to match.

The existing MailDetailThenDelete test locks in the old behaviour, because it expects Darken.Count to be 1 after the refused second delete. I am changing it to expect 0. I am also adding a check that no MailDetail target is left in the event's invocation list, which pins down that the handler detached.